In the grid component's centring code, the value that holds how many columns and rows the grid currently spans goes by throwaway names. It is one name in the helper that computes it and a different one in the two places that use it, to centre the grid and to size its background widget. Reading the layout maths means working out each time what the vector stands for. The variables should carry a name that says they hold the current column and row counts, and it should be the same name everywhere. Layout behaviour must not change at all.

Right now `getNowRowAndColumn` builds a Vector2 called `vec1`. Its x is the smaller of `m_nLineCount` and `lstItems.Count`, and its y is the item count divided by `m_nSizeColumn`, rounded up. `center()` and the background-sizing method each store the result in a local called `vec2`. `center()` offsets `centerPlace` by half of x times `spaceRow + m_nItemWidth` and half of y times `spaceColumn + m_nItemHeight`. The background method multiplies the same counts out, subtracts one gap and adds twice `backDistance`. The comments already explain the vector as columns by rows, so the names are the only thing that makes the maths hard to read. "vec1" against "vec2" even suggests two different quantities when it is one value passed along.

I'm going to use one descriptive name, `rowAndColumn`, for the helper's local and for both callers' locals. That matches the helper's own name, so a reader can follow the value from where it is built to where it is used. I could instead split it into two separate float locals for columns and rows. That would change the helper's return type and ripple into both callers, which is more than a naming fix needs. The comments talk about x and y of the vector, so keeping the Vector2 keeps them accurate.

This is purely a rename of locals. All three are method-scoped and the helper is private, so nothing outside these methods can depend on the old names, and no other file needs touching. The arithmetic, the casts and the order of operations stay exactly as they are. I also notice that both branches of the `m_eExtendType` check compute the same thing, and that x and y are based on different fields, `m_nLineCount` and `m_nSizeColumn`. Whether that is right for column-extending grids needs a separate look. Changing it here would mix a behaviour change into a readability change, so I'm not folding it in.

Since behaviour must be identical, a test should pin the outputs before and after. One case is a grid whose line count and column size are both 5, with 12 items, where the helper should give 5 by 3. Another is a grid with 5 columns of width 100, a gap of 10 and zero margin, where the background width should be 540, as the comment states. Centring a known layout should also give the same local position as before. It is worth covering fewer items than the line count, so x clamps to the item count, and an empty list, so the existing results are kept.